Test players are spawned over a bare HUD and an ad-hoc camera, with no island beneath them, so movement, look and mob tests never meet real ground. Tests need a player standing on the host's home island, past the tutorial, and a way to find ground height at a point.

Today GameRig.Player calls Hud(), creates its own "Main Camera" object tagged MainCamera, then spawns the player through Controls.Hud.Player and waits a frame. Nothing underneath is an island. Tests that touch height, the view pitch or mob navigation therefore fall back to looking at internal values such as GetTargetPos, or they place things at y = 100 to dodge the missing ground. I want Player to call Controls.Hud.Show() rather than build a second camera. That avoids two MainCamera objects once a scene that brings its own camera is loaded; whether Show always supplies one still needs a check. I also want a helper that raycasts down onto layer "Island" from 100 m above a point, ignoring triggers.

Next comes a helper that completes the tutorial, loads home through Controls.Hud.Home(), and then spawns the player. Order matters here: the tutorial state should be settled before home loads. The raycast returns a default hit (a zero point) if nothing is struck, so callers need to stay over land. The island scene now raycasts the raft, the trader and the spawn points onto the ground, so tests can assert real heights. The joystick test can show the player at 0.1 on the raft's foundation and at 0 once it walks off. The look test can compare Camera.main's pitch. The wolf tests can move onto the island.